The T-SQL to MySQL rewriter does not yet handle the year-month form the sales plan queries use: a string built as convert(varchar(n), Year(getdate())) + '-' + convert(varchar(n), Month(getdate())), mixed with numeric month arithmetic and isnull. These queries need to run on MySQL so the sales plan pages show per-month sales correctly.

The rewriter already turns getdate() into NOW(), isnull into IFNULL, top into LIMIT, and '+' concatenation around a cast to nvarchar into CONCAT. The sales plan code probably groups deliveries by a "year-month" string built with convert(varchar(n), ...) joined by '+'. The rewriter needs to map convert(varchar(n), expr) to CAST(expr AS CHAR(n)) and see that a '+' chain with a string literal and those casts is a concatenation. It must then emit CONCAT(...,'-',...) with the arguments in order. The inner Year(...) and Month(...) keep the casing they were written in.

The hard edge is telling string '+' from numeric '+' in the same statement. (YEAR(NOW())*12+MONTH(NOW())) and IFNULL(b,'0')+1 must stay arithmetic even though '0' is a quoted literal inside the IFNULL. I'll add one assertion with both kinds side by side. It checks the exact output string, including the trailing ";\n", so CONCAT wraps only the date expression.